The web part's default settings (site, query parameter, number of columns, folder-opening depth) are written as separate literals in the field initializers. They can silently drift from the defaults declared elsewhere in the class. Each default should be defined in exactly one place.

Right now the private fields `_website`, `_queryParam`, `repeatCol` and `depthopenfolder` start from hard-coded values: "local", "UrlWSSdoc", 4 and 1. The class already has named constants for these four settings, `cwebsite`, `cqueryParam`, `cRepeatCol` and `cDepthopenfolder`. They are probably what the property metadata, such as default-value attributes, refers to. If someone changes a constant but not the matching literal, the field's starting value and the advertised default no longer agree. Serialization or "reset to default" would then behave oddly.

The simplest fix is to initialize these four fields from those constants. I am not introducing new constants or changing the properties. The other fields, like `targetName` and the hide flags, keep their literals because I'm not aware of any matching constants for them. The constant values still need a check: they should equal the current literals, so the runtime defaults don't shift. A test should construct the web part and confirm that the four properties report the same values as the constants.